The print dialog class in the CPSProUI namespace has a private field named `_currentPrintTickerContainer`. It holds a `PrintTicketContainer`, so "Ticker" is a typo for "Ticket". The misspelling makes the field harder to find when searching for print-ticket code, and it reads as if it meant something else. Please correct the name so it matches the type it holds. Printing behaviour must stay exactly the same.

The field holds the `PrintTicketContainer` built when a print job starts. That happens in the method that picks the chart or general print queue, saves the printer preference and builds the container. It passes in the preference key, the queue, the settings file name, the printing folder under the current profile, the copy count and the collate flag. The method then reads `XdocWriter` from the container and throws if it is null, wires up the progress dialog, and calls `Execute(plugin)`. The only problem is the name: "Ticker" where the type says "Ticket". I'm renaming it to `_currentPrintTicketContainer`. I'm not changing the type or restructuring anything, because the aim is a pure rename.

The field is private, so nothing outside this class can reference it. It is assigned once and read twice in this method. I still need to search the rest of the class, including the cancel handler `printProgressDlg_CompleteCancel` and any cleanup code, for other uses of the old name. Any I miss will stop the build, so the compiler catches them. No strings, XML settings files or serialized data use the field name, so saved print settings are unaffected. A rename has no behaviour to test directly. The existing check is enough: printing charts and general documents should still save the printer preference and use the right writer. I'll also confirm the cancel path still works.